Several local variables in the view models and core classes have misleading or vague names. Some, like fontColor and backgroundColor, hold a column name rather than a colour. Others are tmp, cc, di and notas. Readers misread what each variable holds, so the names should say what they actually contain, with no change in behaviour.

In the front-title colour code, fontColor and backgroundColor are read from frontField.Definitions and then passed to DataConverter.GetText as the column to read. They hold a column name, not a colour. The real colour string is colorString, which goes to OSManager.GetColor. That naming invites the mistake of passing the definition straight to GetColor. I'll rename them fontColorField and backgroundColorField. That matches the "field" suffix already used in the definition keys elsewhere, such as textboldfield and textcolorfield. The same confusion shows up in the mapped-field bold and colour code, the connection type parsing (tmp), the colour parsing (cc), the calendar parameters (di), the lazy key lookup (viewModeKey), and a constructor parameter named dataController that is really a ViewController. I'll rename those too, in the same spirit.

This is a pure rename. The null guards stay as they are, so a missing definition still leaves an earlier row's colour in place, and a null colour text still gives null. No new test is needed. The existing behaviour tests for colours, bold and connection-type parsing should still pass unchanged.